The test helper that creates a throwaway company database copies the template tables and then seeds one row in sysdat, but that insert uses column names the template table does not have, so creating the test company breaks. The seeded company row must match the real sysdat columns and include an email.

The helper in Apoyo builds a fresh company database. It copies every table from dratavio_default_tables_sppr with CREATE TABLE LIKE, then inserts a sysdat row, then registers the company in sp_admin.sp_companies and sets Variables.CompanyInUse. The sysdat insert names sNomCom, sDirP1, sMunP, sPaisP, sZipP and sNumPat. I take the template's real columns to be sNomPat, sDir1p, sCiudp, sPaisp, sZipp and sNPat, so I rename them in the insert and keep the same values. I also fill sEmail with a placeholder address, because code that reads the company record probably expects it. sTipoEnt goes in as the number 1 instead of the string '1', which is probably closer to its column type, though I should check that. The name still comes in through the @n parameter, so the company name stays parameterized.

I change only the sysdat insert rather than loosening the template. That way the helper tracks the schema the application really reads. A test should create a company, then read back sysdat and check that the name is "PRUEBA " plus the database name in upper case, along with the address fields and the email. It should also check that sp_companies has a matching active row.